In Decoy, the local holding the player's SkinnedMeshRenderer is named `mat`, which makes it look like a material when it is actually a renderer. That confuses anyone reading the color-restore logic. The name should say what the variable holds, and behavior must not change.

The method hands enemy targeting and the WaveController's player back to `player`. It then gets the SkinnedMeshRenderer from the player's children. The code reads the first shared material's color, sets the instance material's shader to "Diffuse", forces alpha to 1, and writes the color back to `sharedMaterials[0]`. The trouble is the name `mat`. Expressions like `mat.material.shader` and `mat.sharedMaterials[0].color` read as if a material owned materials, which hides the fact that `.material` gives back an instance copy while `sharedMaterials` is the shared asset. I'll rename the local to `playerRenderer` so that difference is clear at each use.

This is a rename only. The calls, their order and the alpha handling stay the same, and the variable is local, so no other file depends on it. I'm not touching the instance-versus-shared material behavior here. Whether that mix is intended is a separate question that still needs a look. Nothing new needs a test. An existing decoy scenario should still bring the player's color back to full opacity.